The mission briefing text is unreliable. When a screen asks to retype a particular statement, the one that appears follows the stored level number rather than the statement asked for. Pressing to show the whole statement at once also fails: the full text appears, but the typing animation keeps running and adds more characters to it. The typing speed is also fixed in code. I want the requested statement to be typed, skipping to stay a clean finished result, and the typing speed adjustable per object, so briefings read correctly and can be tuned.

Right now `mission_heading(int val)` sets the heading from `level_num`, then sets `stringIndex` to `level_num` minus one and ignores `val`. So whatever statement the caller asks for, `textcall` later shows the one picked by the stored level. `textcall` assigns `MissionStateMent[stringIndex]` to `TextArea` but leaves `typewriterEffect` running. That coroutine keeps appending characters to `TextArea`, so the "show all" text gets extra characters after it. The step delay is a cached `waitforsec` that the comments describe as 0.025 s.

The fix for the index is to set `stringIndex = val`. Then the typed statement and the one `textcall` shows are the same, and both follow the caller. The coroutine is started by name, so `textcall` has to stop it by name too, with `StopCoroutine("typewriterEffect")`. The stop comes before the text is set, though in either order no append can land on the finished string, since the coroutine cannot run between two statements of the same call. For the timing, I build `waitforsec` in `OnEnable` from `waitTime`. Rebuilding it on every enable means a changed value takes effect the next time the panel opens, and the object still reuses one `WaitForSeconds` instead of allocating one each step. The sibling typewriter scripts get the same `OnEnable` line so all of them honour their own delay. The doc comments that say 0.025 s should say `waitTime` instead.

Edge cases: `val` now indexes `MissionStateMent` directly, so callers must pass an index that the array holds. The `OnEnable` comment says the inspector array needs at least 37 slots. Calling `textcall` when nothing is typing should be harmless, since stopping a coroutine that isn't running does nothing. A test should call `mission_heading(val)` and check that the typed text becomes statement `val`. It should also call `textcall` partway through typing, step the engine further, and check that `TextArea` stays exactly `MissionStateMent[val]`.